The measurement phases go by different names in different places, so the time-delta readout can disagree with the gesture router and tool hints about the two-point state. The Measurements pane should show "waiting" after the first point and a finished delta after the second.

Today TimeDeltaState.FromSnapshot switches on MeasurementPhase.TimeDeltaWaiting and TimeDeltaComplete. Meanwhile the router, the tool presenter and AmplitudeDeltaState each use their own names for the same moments, such as HasPendingFirstPoint, HasCompletedTwoPoint or Resolved. The phase set is being settled on one scheme: PointCompleted, TwoPointDraft, TwoPointCompleted and RegionDraft. So the time-delta mapping has to follow it. Mapping a point or region phase into a time delta would be wrong, so I only switch the two arms and keep everything else falling to Empty.

The draft arm still builds a Waiting state whose numbers are all NaN, tagged with the snapshot revision and no resolved data. The completed arm still goes through TimeDeltaCompleteState. The other consumers need the same renames. A test should place one point and check for the "Waiting for the second point." note. It should then place the second point and check that the directed seconds are +1 and forward.